The payment record handles Tip and Fee differently from its other properties: each has a hand-written backing field and an init accessor that turns null into PriceInfo.Zero. They should be plain properties like the rest. A payment built from null tip or fee must still read as zero.

Today Tip and Fee each have a private readonly field that starts as PriceInfo.Zero, plus an init accessor that swaps a null value for PriceInfo.Zero. The constructor just assigns tip and fee, so the null handling lives only in those accessors. That makes these two members the odd ones out next to OrderID, Amount, Deposit and the others, and it puts hidden logic into something that looks like a simple property. I plan to make both plain get/init auto-properties and move the coalescing into the constructor (tip ?? PriceInfo.Zero, fee ?? PriceInfo.Zero). That way the rule stays in one place, where the values come in.

The trade-off is that the no-null promise in the doc comments then holds only for the constructor. A with-expression or an object initializer that sets Tip or Fee to null would store null. I still need to check for callers that do that. A test should build the record with null tip and null fee and expect PriceInfo.Zero back. It should also check that a negative fee passes through unchanged.